Several spots in the Maestro tray agent code put a value into a local variable only to use it once on the very next line, for example when logging the settings-loaded message or returning a status string. This clutters the code and makes it harder to read. The code should be tidied up with no change in behaviour.

In this file, the settings-loaded message is stored in `msg` and then passed straight to `Utility.LogMessage`. The status text is stored in `text` and then returned. Neither variable is used anywhere else, so I'll pass or return the `Utility.GetString` call directly. The same pattern appears elsewhere: the update-available tooltip, `AgentVersionToString` (which starts with an empty string it never needs), icon and bitmap loading, the suspend-deny `m.Result`, and the tooltip truncation. I'll clean those up at the same time so the style stays consistent.

Each call still runs with the same arguments in the same order. In the truncation case, the length argument is computed before `Remove` runs, exactly as it is now. `new Icon(fileStream)` is still returned from inside the `using` block, and the bitmap streams are still left open. No behaviour changes, so a test only needs to confirm that the build passes and that the status and tooltip strings look the same as before.